The generated Ebx SDK classes in namespace Sdk.Ebx write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, and helper code refers to `global::GlobalAttributes` in the same way. This makes the attribute blocks noisy, and the style differs from ordinary hand-written C#. We want these classes to use plain attribute and type names. Behavior, metadata values and the order of declarations must stay exactly as they are.

Right now each class such as UIImmediateModeFontLookup carries EbxClassMetaAttribute, GuidAttribute and HashAttribute with a `global::` qualifier. Its properties carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute the same way. In UIGeometryAsset the GetId method also uses `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute`. The prefix only pins name lookup to the global namespace. Dropping it is safe only if every simple name resolves to the same type from inside Sdk.Ebx. Since these attributes are probably declared in the global namespace, that holds unless a type with one of these names, such as HashAttribute, FieldIndexAttribute, GuidAttribute, CategoryAttribute or DisplayNameAttribute, exists in Sdk.Ebx or Sdk or comes in through a using directive. I still need to check this, especially because System.Runtime.InteropServices defines GuidAttribute and System.ComponentModel defines CategoryAttribute and DisplayNameAttribute.

I'm removing the qualifier, not adding usings or aliases, because the goal is the plain name, and the values should be copied exactly: hashes, offsets, type codes, field indices and the "LegacyUIShared" module string. The stored-data mapping depends on those offsets, so I won't touch any number, argument or ordering. The change goes across every generated file, including UIImmediateModeFontConfigurationAsset and UIElementWidgetReferenceEntityData. A useful test builds the assembly and uses reflection to compare each type's attributes and their arguments (HashAttribute, EbxFieldMetaAttribute and the rest) against a baseline. It also checks that `__Id` on a UIGeometryAsset with DisplayModuleInClassId set still resolves the class metadata the same way.